The condition/story list offers the wrong special entry. The extra condition is tied to category E and labelled _5A. The app now uses the D2-or-wind-below-110-mph category naming, and cripple walls should appear only when that category is selected. Otherwise users see an option that does not fit their design category, or miss one they need.

At present PopulateConditionSlashStoryDatasource goes through every ConditionSlashStoryKey value and adds each one. The exception is ConditionSlashStoryKey._5A, which it adds only when the selected SeismicWindDesignCategory has key SeismicWindDesignCategoryKey.E. The category keys elsewhere are moving to names like D0orWind_LT_110mph and CorWind_LT_110mph. The gated condition should be cripple walls, and its category is D2orWind_LT_110mph. I keep the single inclusion test and change only which key is gated and which category opens the gate. I don't add a lookup table, because there is only one conditional entry. The doc comment also needs rewriting so it describes cripple walls and D2.

The key names ConditionSlashStoryKey.CrippleWalls and SeismicWindDesignCategoryKey.D2orWind_LT_110mph probably need to exist in their enums. I still need to check that, and also check whether E and _5A have other callers. The using for Infrastructure.Interface.EventArgs appears unused, so I can drop it. A test should confirm two things. With D2orWind_LT_110mph the datasource holds every enum value. With any other category it holds all of them except CrippleWalls, in enum order.